Several status flags decoded from the unit's response frames come out wrong. In byte 22 of the E0 response, the refrigerant heat-dissipation protection, ability-down, hydraulic-module shutdown and hydraulic-module start signals all just repeat the anti-condensation bit. The hot-water lock from byte 12 of D1 and the air-quality value from byte 22 of D0 are misread too. Each field should report its own bits as a clean value, so that the UI and logic show the real device state.

In the E0 parsing, byte 22 is a bitfield. Today `AntiCondensationSignal` and the four signals after it are all set from the same expression, bit 0 masked with 1. So they always agree with the anti-condensation flag, whatever the device actually reports. These are independent signals, so each probably has its own bit in sequence. I'll give them bits 1 through 4 in the order they are assigned. Each one gets masked with 2, 4, 8 and 16 and shifted right by 1, 2, 3 and 4, so every field holds 0 or 1 like the first. Anti-condensation keeps its bit 0 mask.

The other two errors are wrong shift counts after a correct mask. `HotWaterLock` masks D1 byte 12 with 12, meaning bits 2–3, next to `HeatingLock` in bits 0–1. Shifting by 1 gives even values of 0, 2, 4 or 6 instead of 0 to 3, so the shift has to be 2. `AirQuality` masks D0 byte 22 with 48, meaning bits 4–5. Shifting by 5 throws away bit 4 and leaves only 0 or 1, so it needs to shift by 4 to give 0 to 3. I'm keeping the mask-and-shift form instead of a helper because the rest of the parser uses that form. `SelfClean` in the same D0 byte uses mask 192 with shift 7, which looks like the same kind of off-by-one. That is worth a separate look.

Tests should feed response frames with one bit set at a time in E0 byte 22 and check that exactly one signal reads 1. They should also feed D1 byte 12 set to 12 and expect `HotWaterLock` to be 3 and `HeatingLock` to be 0, and feed D0 byte 22 set to 48 and expect `AirQuality` to be 3. Any consumer that has been compensating for the old doubled `HotWaterLock` values probably needs checking.